In the ion-selection code, the local list that holds a component's ions sorted by abundance is misspelled "byAbuncance". Please rename it to the correct spelling. The misspelling makes the code harder to read and search, and this is part of a wider naming cleanup in the quantitation code.

Today the method gets the component's ions from SortIonsByAbundance into a local named byAbuncance. It reverses that list so the most abundant ion comes first and becomes the quantifier. It then loops over the list and keeps only ions whose MZ is strictly greater than minMz. The typo is confined to this one local variable, so I only need to rename it where it is declared, where Reverse is called on it, and in the foreach. No behaviour changes. The sort order, the reversal and the strict bound at minMz all stay exactly as they are.

This belongs with similar renames elsewhere that replace unclear names such as keys, levels and lvl1 with descriptive ones. A pure rename needs no new test. The existing checks still apply: the first selected ion is the most abundant one above minMz, and an ion exactly at minMz is never picked.